The limited-time event's locked test only checks that the event button reports the event as locked below its minimum level. Nobody verifies that the event becomes enterable once the player reaches that level. That is exactly the case a scrolled map could break, so it needs a test.

The private helper LevelThreesStartDialog in this test class wins level 2, taps node 3, passes the viral gate for gems, waits for the map to idle, and returns level 3's start dialog. The locked-event test lives in another class, LimitedTimeEventLockedTests, which derives from MetaWorld. It now needs the same path to level 3 before it can enter the event. I don't want to copy the gate sequence there. Instead I'm moving the helper into the shared base, making it public, and deleting the private copy here. The G13 test in this class then calls the inherited version, and its behaviour stays the same.

At level 3 the map is scrolled further than the event's world is wide. That probably exposes how the test scroll views anchor their content. I'm setting the content's anchors and pivot to the top left in both places the test world builds a ScrollRect, so scroll 0 lands on the first cell. The extended test should pin down the full sequence: the locked dialog appears, then level 3 is reached, then the intro leads into the special world and the map settles idle.